The program is meant to run under Mono on Linux, and two things go wrong at startup there. Settings that were never assigned get saved empty, so defaults are lost. The check for a still-running updater also looks at every process on the system. Startup should behave as it does on Windows.

At startup, frmHintergrund walks all of Process.GetProcesses() and kills any process whose ProcessName is "ZENLEVIK_Update". Under Mono, enumerating every process is costly and can fail on foreign processes. Asking Process.GetProcessesByName("ZENLEVIK_Update") narrows the loop to the relevant processes. I am keeping the inner name check, since it does no harm. Later in the same routine, after the AuftragsNummer collection is filled, My.Settings.Save() runs. Mono writes properties that were never explicitly set as empty values, so on the next start the defaults are gone.

Setting each value by hand would be brittle. Instead, right before Save, I loop over My.Settings.Properties and assign every property to itself by name. That reads the default and marks it as set, and it keeps working when new settings are added. Properties already changed keep their values. Collections such as AuftragsNummer are probably fine because assigning a value to itself leaves it as it is, though I should check that. A test should start the app on fresh settings, close it, and confirm that the saved file holds real default values rather than empty ones.